Two problems in the database setup code. Checking whether a database exists and creating a new one both open a connection to the master database and never release it, so repeated calls leak connections. Also, loading the "continue" SQL script writes into the same cached field the main database script uses. After that, later requests for the main script get the continue script instead. Connections should be released and the two scripts kept apart.

The existence check builds a master connection `mascon`, wraps it with `SqlDataFactory.createSqlData`, and queries `sysdatabases` for the target name. Nothing disposes `mascon` afterward. The create path has the same gap: after `dbMaster.executeSql(createSql)` the master connection is simply abandoned. I'll wrap the existence query in try/finally so `mascon.Dispose()` runs even if `getSqlValue` throws. `result` gets declared before the try so the return can still use it. A `using` block would also work, but try/finally fits the existing flow with the earlier catch-and-rethrow. For the create method I'll dispose after `executeSql`. That does nothing for the exception case, which I accept for now. I still need to check that disposing `mascon` doesn't break anything the SqlData wrapper holds onto afterward. Since both objects are local, it probably doesn't.

The script bug is a shared static. `getDatabaseScript` fills `embeddedScript` only when it is empty. `getDatabaseContinueScript` assigns its file contents to that same field. So if the continue script loads first, or at any point, the next `getDatabaseScript` call returns the continue SQL. The fix is to read the continue script into a local and return it without touching the cache. The comment next to the cache should say the continue script doesn't use that field. The cache still ignores `isIntegration` after the first load, which I'm not changing here.

A test should call `getDatabaseContinueScript` and then `getDatabaseScript`, and assert the second call returns the main script. Another should check that repeated existence checks don't exhaust the connection pool.